Printing a single project repeatedly in the same session grows the output: each new print call adds the selected project again, so the report shows duplicates or earlier projects. Each print should contain only the currently selected project, however often printing is triggered.

Right now `CreateDataSet`, in the branch for the current project, does `projekte.Add(AktProjekt)`. `projekte` is a field that nothing resets, so every further call appends the same or another project again. The existing comment already says as much. The fix is to replace the list with a fresh `List<Projekt>` holding only `AktProjekt`. I prefer that over calling `Clear()` because it leaves alone any list instance the other branch may have assigned or shared.

The datasets `dsProjekt`, `dsKontakt`, `dsTermin`, `dsBeleg`, `dsZeit` and `dsGesamtZeit` are probably fields too. The `Init*` methods likely add tables to them, so on a second call they could hit duplicate table names or stale rows. I'll clear each one's Tables before the `Init*` calls, keeping the rule that all six tables always exist, even if empty. It still needs a look whether the other branch, which fills `projekte` differently, has the same accumulation problem. A test should call `CreateDataSet` twice and check that the project table holds exactly one row for `AktProjekt` and each dataset has its tables once.